Pasting a source image onto a target bitmap, and filling a rectangle with a color, both give skewed or shifted output when the target's rows are padded in memory beyond PixelWidth times bytes per pixel. Both operations should land pixels correctly on any target bitmap, whatever its row layout.

Both routines compute the row stride themselves as targetBitmap.PixelWidth times bytesPerPixel. They use that value to find the byte offset of the paste corner and to step from row to row. That only matches memory when rows are tightly packed. A bitmap's back buffer can pad each row, for example for alignment or with odd widths and some pixel formats. Then each row after the first drifts further left by one more padding than the row above it, and the image shears diagonally. The bitmap already reports its real row length as BackBufferStride, so I read that instead of deriving a guess. That fixes both the corner offset (X times bytes per pixel plus Y times stride) and the per-row advance.

bytesPerPixel still comes from the format, because the in-row offsets are counted in pixels. Other places in the file that derive a stride from PixelWidth probably need a look too. A test should use a target whose width gives a padded stride, paste or fill at a nonzero Y, and check that the pixels land at the expected coordinates.